The test suites each carry their own copy of the sign-up walk to the club-creation menu and of the "execute and wait for menu" step. Only the league tests can choose a country, and only they return the host. There should be one shared sign-up helper that any test can point at a country. The forfeit click sequence should be shared the same way, and stray "OnChange" executions should be dropped.

Today SeasonTests.SignUp walks from OnEmailSignupButton to CreateClubMenu but always clicks the ENG flag and returns nothing. LeagueTests keeps a near-identical OpenCreateClub that takes a country, defaulting to "ENG", and returns the host so calls can be chained. AccountsTests redefines Go word for word. MatchTests repeats the back, forfeit and "AreYouSure.OnYesClick" clicks plus the two waits, first for the YouForfeited overlay and then for ResultScreen. Both sign-up helpers and CreateClub also execute "OnChange" after setting fields. I'm removing that from the helpers, on the assumption that the menus react to the set commands alone.

I'll widen SignUp to take a country parameter that defaults to "ENG" and to return the host. Existing callers then keep working, and LeagueTests can call SeasonTests.SignUp in place of OpenCreateClub. I'm not moving the helpers into a new shared class, because SeasonTests already exposes them as internal. AccountsTests pulls Go in with a static using. Its own private SignUp keeps its name, so overload resolution there needs a check. In MatchTests, the second forfeit test executes OnGoButton and checks "Waiting.." before forfeiting, which leaves the click order unchanged. The existing tests themselves pin all of this down: the AUS case must still show "Australia".